The constructor that splits an attribute string into its set name and attribute name keeps the position of the last dot in a local called `num`, which says nothing about its role. The split should read clearly, with behaviour exactly as it is today.

Right now the constructor calls `LastIndexOf('.')` on `attribute` and stores the result in `num`. It then takes everything before that position as `m_AttributeSet` and everything after it as `m_AttributeName`. The comment above already explains this with "A.B.Prio" becoming set "A.B" and name "Prio". Even so, the three lines make the reader work out what `num` holds. I am renaming it to `lastDotIndex` so the two `Substring` calls read as "before the last dot" and "after the last dot". The name comes straight from the `LastIndexOf` call that produces it.

This is only a rename of a local variable, so nothing outside the constructor needs to change. The arithmetic stays identical, including the length expression. A string with no dot still makes `Substring` throw, as the comment describes. That case is a separate question and I am not changing it here. A test should pin down that "A.B.Prio" still gives "A.B" and "Prio", and that a single-dot input still splits correctly.